When a bot whose Health has no damaged effects configured gets hit, the hit handling fails while picking a random effect. A missing or empty effects array should simply mean no effect is spawned. Damage, the Damaged event and death handling should still run.

Right now every hit in Health calls damagedEffects.RandomItem(), instantiates the result at the bot's position and destroys it after 3 seconds. If damagedEffects is null, or an empty array, that call probably throws or hands back nothing to instantiate. Either way the rest of the hit handling never gets to run, including the Value check that decides whether the bot dies. Effects are cosmetic, so their absence should not break the gameplay path.

I'll guard the spawn so it only happens when damagedEffects is non-null and has at least one entry. I won't make RandomItem itself tolerate empty input, because other callers may rely on its current behaviour, and that still needs a look. The Damaged invoke stays before the guard, so subscribers are still notified. A battle test should clear damagedEffects on an enemy, kill it, and assert that the "dead" animator flag is set and all its abilities become inactive.